Each UI test class carries its own private copy of the same reflection and dialog helpers: reading a private field, calling a private method, waiting for a modal form to appear, and pumping the message loop. Some copies even differ slightly in name or signature. These helpers should live in one place that every test class uses, so the copies stop drifting apart and new tests stay short.

Right now GroupTests defines its own F<T> for reading private fields and its own When, which starts a WinForms Timer at 100 ms and runs the action on the first visible modal form of the given type name. To double-click in Group_Manager it still reaches for GetMethod with NonPublic|Instance inline. ZNXCTests has the same F, When and a Call. LogToolTests calls its field reader Get and returns object. SignalGroupMonitorTests has a Pump and builds its own Timer loop that matches on the Group_Manager type instead of the name. The logic is nearly identical everywhere, so I'm moving it into one static class and pulling it into each file with using static.

A base test class would also remove the copies, but xUnit classes here don't share a hierarchy, and static helpers fit how the calls already read. In the shared class the Timer has to be written fully qualified, because System.Threading is also imported for Thread.Sleep in Pump and plain Timer would be ambiguous. Pump can return whether the condition was met, so callers can assert on it. In GroupTests the change is small: drop the local copies and the System.Reflection import, and call Call(f, "listView1_MouseDoubleClick", null, null). The params array receives both nulls as the method's two arguments. The existing tests must still pass. That shows the shared helpers can serve where the local ones did.